When line adding is submitted to run in the background, the caller gets back the line subtotal from the wrong instance. It does not get the one the background work updates. The caller should receive the same line subtotal that the background work fills in, so its results are visible.

In the submit path, a separate instance, objgxpl_addlines, is created and its inputs (such as AV18ShowDataLabelsIn) are set. It is initialized and queued on the thread pool through executePrivateCatch. Right after queueing, aP1_LineSubtotal is assigned from this.AV13LineSubtotal, which is the field of the instance doing the submitting. The worker runs on objgxpl_addlines, so anything it does to its own AV13LineSubtotal never reaches the caller. The existing comment even says so: the copy back reads this instance's field, not the worker's result.

I want to read objgxpl_addlines.AV13LineSubtotal instead. I'm not trying to wait for the worker. The copy still happens right after queueing, without waiting for the work to finish. It only helps because AV13LineSubtotal is probably a reference-type line object that the worker updates in place, so the caller ends up holding the same object. I'll update the comment to match. It's worth checking that the worker never replaces that field with a new object, because then the caller would again miss the updates. A test should submit a line and then check that the caller's aP1_LineSubtotal is the same object the worker changed.